On the invoice entry form, two validation warnings show raw resource keys ("fakBrojPostoi" and "noNacinPlacanje") instead of translated text when an invoice number already exists or a payment method is not found. Users should see proper localized messages. Also, the confirmation dialog the form opens is never released after closing, so each use leaks a window handle.

Two MessageBox.Show calls pass string literals as the message. The invoice-number duplicate check passes "fakBrojPostoi", and the payment-method lookup passes "noNacinPlacanje". The caption next to each already goes through Lang.GetString("messWarning"), so the intent was clearly to look both messages up. The fix is to wrap each key in Lang.GetString. I should confirm that both keys exist in the language resources, or the lookup may still come back empty or show the key.

Separately, in two places the form sets m_frmIzlez.Location and calls ShowDialog. A form shown modally is not disposed when it closes, so its handle and resources stay alive until finalization. I'll call Dispose right after ShowDialog returns. DaNe is read after that, and it is a field on this form rather than on the dialog, so reading it after disposal is fine. If m_frmIzlez is reused elsewhere without being recreated, disposing it would break that use, so I need to check that every use creates it fresh. The other invoice form has the same dialog pattern and should get the same treatment. A test should trigger each warning and check the localized text. It should also open and close the dialog repeatedly and check that handles are released.